The P30 frame parser in the UHF reader comm layer is hard to read and check against the protocol. Frame lengths, the 0xCC start byte and the CID1 command codes appear as bare numbers in both decoding loops. Byte fields are wrapped in needless conversions, and there is a guard that can never fire and a nested check that repeats its own loop condition. I want this code brought in line with the tidied P20 parser, using the project's named protocol values, while keeping decoding exactly as it is: same frames recognised, same byte counts kept or dropped, same fields filled.

Both decoding loops in this file, the event-raising one and the one that builds a list, work the same way. They need at least 7 bytes, drop bytes until the head is 0xCC, read the address, CID, CID1, CID2, RTN and count from fixed offsets, and pick a branch on CID1. Codes 0x11 and 0x22 are record frames with a length byte at index 6. Codes 0x01 and 0x10 carry the data length in byte 5. The list loop also accepts 0x12, 0x81, 0x30 and 0x31, while the event loop accepts 0x12 only when RTN is 0. A handled frame removes 7 plus DataLength bytes, an unhandled one removes 6, and an incomplete frame breaks out of the loop so it stays for the next read.

Nothing here is broken. The trouble is that every rule is a bare number, so checking a branch against the protocol means knowing that 0x81 is the parameter command, 0x30 the secret one, and so on. The P20 parser already uses SOI_RECIVE, and the P30 command code already uses names such as INFO and PARA from PConstClass. I'll use the same names here for the lengths, the 0xCC head and each CID1 code. Before relying on them I still need to confirm in the constants class that each name exists and holds exactly the value it replaces: LEN_SEVEN 7, LEN_SIX 6, SOI_RECIVE 0xCC, EPC_MULT 0x11, EPC_APPOINT 0x22, ISO6B_IDEN 0x01, EPC_IDEN 0x10, EPC_RW 0x12, PARA 0x81, SECRET 0x30, OUTCARD 0x31. I also need to check that they resolve here without qualification, which probably means this class inherits or imports them. If OUTCARD were ever confused with COMM_SET, which is also 0x31, the meaning would blur, so I'll keep them as separate names.

The other cleanups remove noise without changing behaviour. Indexing a List<byte> gives a byte, and a byte plus a byte times 0x100 is already an int, so Convert.ToInt32 adds nothing to the values. The inputBuffer.Count < 0 guard in InputReceived can never be true, so removing it changes nothing. Passing the list straight to AddRange instead of copying it to an array first gives the same contents. The inner skip loop repeats its own while condition in an if, so one loop that calls RemoveAt is equivalent.

I am deliberately leaving the branch logic as it is. That includes RTN and CID2 being read from the same byte, the list loop forcing RTN to 0, and the two loops accepting different CID1 sets. Merging the two loops into one shared helper is tempting, but they differ in those details. Merging would be a behaviour change and does not belong in a readability pass.

The P20 parser gets the same treatment, with its own dead guard removed and its conversions dropped. A few readability edits in the P30 command code and the comment fixes in CommandParameters fit the same cleanup. After replacing the numbers, I'll search the file again so that no bare 6, 7 or command code is left in the two loops.

A test should show the parser output is byte-for-byte the same as before. It should feed garbage ahead of 0xCC, split a frame across two InputReceived calls, and send one frame for each CID1 branch in both loops. It should also cover the event loop's 0x12 frame with a non-zero RTN, which is not handled there, and an unknown CID1 frame, where exactly six bytes are dropped and the scan moves on. Each case should check the parsed fields and what is left in the buffer.